Writing a centile for one frequency on a freshly reset AudiogramLevelFactorObject changes that centile at every frequency, because the seven frequencies share one factor. Prediction and presbyacusis results should start at zero for each frequency independently, so a value set at 500 Hz stays only at 500 Hz.

Today Reset builds a single FactorObject and passes that same instance to Init for all seven frequency slots. The constructor's own comment admits the result: writing a centile through one frequency changes them all until each slot is replaced. Any caller that fills a default-constructed object frequency by frequency probably gets the last-written value repeated across the audiogram. I could tell callers to always replace each slot, but that keeps the trap in place. Copying the shared factor inside Init would affect every caller of Init, not just Reset. The narrowest fix is for Reset to pass seven separate new FactorObject instances. The constructor comment then needs to say that each frequency gets its own zeroed factor.

The test should construct the object, set F500 at eCentile.F50 to 12, and check that ToDouble(eCentile.F50) returns 12 followed by six zeros. That proves the other frequencies neither share the write nor lose their zero start.